TaskHelper.IsCurrentTaskOpen tests whether the project runs in multitask mode by calling TaskOrchestrator.A, a name that says nothing. Readers cannot tell which condition gates whether the current task counts as open. The check should be clear at the call site and behave exactly as it does now.

IsCurrentTaskOpen returns true only when the open task is non-null, the project passes TaskOrchestrator.A, the task is neither being improved nor withdrawn, it belongs to projet.Taches, and HasActivity holds. Every other part of that condition reads plainly. The opaque A does not, and the orchestrator also has an instance A taking a task, which makes the call easy to misread. The doc comment lists the conditions but never names A, so the name is what has to carry the meaning. The orchestrator method is being renamed to IsMultitask alongside other renames in the task list panel, such as IsRunning, ScrollToEnd and ClearPaths. Here I only switch the call to the new name.

A wrapper or comment would leave the bad name in place, so a rename is cleaner. Nothing else in the expression changes, including the order and short-circuiting of the null check. Other callers of the static A probably need the same update, and that still needs a look. A test should confirm that IsCurrentTaskOpen returns the same results as before for multitask and single-task projects.